Payroll only supports monthly and weekly pay frequencies, but some employees are paid every two weeks. A fortnightly frequency is needed so the pay period containing a given date spans fourteen days, starting on the configured first day of the week.

The pay-period routine handles two cases today. For Weekly, it walks back from the date to the last firstDayOfWeek on or before it and sets endDate six days later. Anything else falls through to the monthly logic, which parses payrollDate as a day of the month. A Fortnightly value added to PaymentFrequency would land in that monthly branch, which is wrong. I want fortnightly to reuse the weekly anchoring, so the start is the same firstDayOfWeek on or before the date and the end is thirteen days later.

Without a reference start date, a two-week cycle can't be anchored to a known week. So a date in the second week of a real fortnight gets a period that begins in its own week, not the previous one. I'm accepting that for now and documenting the rule in the summary.

Other places that switch on PaymentFrequency probably need a look, for example UI lists and per-period rate calculations. Tests should pin that fortnightly on a firstDayOfWeek date spans 14 days from that date, and that weekly still spans 7.